The ManageCertificateManually option on certificate management can be read but not set, so a caller has no way to ask the library to leave an MPS's client certificate in the AMT store. Users need to turn it on, and a test should show the certificate stays after its MPS is removed.

Today the interface declares ManageCertificateManually with only a getter, and the implementation has a private setter. Nothing outside that class can switch it on, so it probably stays false. The doc comment promises that when it is true, certificates the library adds, such as one for a mutual-TLS MPS, are left in the store once unused. I make the setter public on both the interface and the implementation rather than adding a constructor argument or a separate method, because a settable property is the smallest change and matches how tests already reach other config through amt.Config.

The test connects, sets the flag, creates an alert trigger with an MPS that carries a client certificate with its private key, then removes the trigger. It checks that GetAllMPSsDetails is empty, so the MPS is really gone. Then, holding a lock on the fixture's device model, it checks that an AMT_PublicKeyCertificate whose X509Certificate equals the certificate's base64 raw data is still there.